When a media preview fails to open, the error log line only carries the numeric MCI code; the text after the colon is always empty, so nobody can tell what went wrong without looking the code up. The log should also carry the readable MCI error description. Separately, when the preview object fails during construction, the failure is swallowed after cleanup and never logged, so callers get a half-dead object with no trace of the cause. That failure should be logged and reported to the caller.

In SoundPreview, when mciSendString returns a nonzero hr, the code calls mciGetErrorString with errorBuffer declared as string.Empty and then logs "Error opening media file ({0}:{1})". The existing P/Invoke declares lpszErrorText as string. A string is marshalled as input only, so the native side cannot write into it, and the second field of the log line is always empty. The comment above the call already admits this. The usual fix is to marshal a writable buffer, meaning a StringBuilder with a capacity that matches the cchErrorText we pass, which is 128. I'll add an overload that takes StringBuilder and keep it private. I'm keeping the public string version, because other code may reference it, and removing it would need a project-wide check first. The call site doesn't change apart from the variable's type. string.Format calls ToString on the builder, so the log line picks up the text automatically. I'll also update the comment to match.

In the constructor, a bare catch calls Dispose and then carries on, so a failed object reaches the caller silently. I'll catch System.Exception, log it through LoggingHandler.ExceptionLog with NO_THROW__LOG so the logging itself can't throw, then Dispose and rethrow with a plain throw to keep the stack trace. Callers that build this object now have to expect exceptions. Those call sites probably need a look.

A test should make MCI fail to open, for example with a corrupt or unsupported file, and check that the logged message has non-empty text after the colon. A second test should force a constructor failure and check that it is both logged and rethrown.